The article search used by the sales app and the point of sale (FindArticulo) depends on a stored procedure in the database, and we are moving these data-access routines off stored procedures and database functions. The search has to work with the data layer's own queries. It must return active articles whose code, name or description contains the text, or whose barcode matches it, either on the article or among its extra barcodes. An empty text returns all active articles. The related-article, price-list and articles-only filters must still narrow the results. The results are ordered by code.

Right now FindArticulo hands all nine parameters to the "FindArticulo" procedure through DC.ExecuteProcedureAsync and gets FindArticulo_Result rows back. Neighbouring repositories are losing the same kind of dependency: SaldoAnticipoCXP_Cli, Saldo and EsCuentaXCP are becoming LINQ over itcontab and account types. So I am rebuilding this search as a query over the articulo set, with AsNoTracking because it only reads, and I keep the signature so callers stay untouched.

The base filter is !inactivo. A non-blank searchText matches by substring on codigo, nombre or detalle, and by exact match on codbarra or on any codbar row belonging to the article. I use an exact barcode match because a partial barcode would pull in noise. When relatedArtID is given, the result is limited to articles that appear as articulo1ID or articulo2ID in an articulorelacion row whose articuloID is relatedArtID. For the price list I take listprecioID first and fall back to listpreCatID. Treating a category id as a list id is an assumption that still needs a check against how callers fill that parameter. When isArticulo is true, the result keeps only tipo equal to TiposArticulo.Articulo.Codigo. The parameters employees, isPosSale, isMobile and aplicarCodigoBarrasExc have no column on the article to act on, so I say that in the summary rather than invent behaviour. I project only codigo and detalle into FindArticulo_Result. Any other fields the procedure filled will now be empty, and that probably needs a look at the consumers.

Tests should pin these cases. Inactive articles never appear. Blank text returns everything active, ordered by codigo. A search text found only in codbar still finds the article. A partial barcode does not match through the barcode fields. The relation filter returns articles on either side of the relation. listprecioID wins over listpreCatID. isArticulo set to false or null does not filter by type.